The monthly ventilation summary shows the heater energy (Q_heater) and the cooling energy (Q_cool) as the average of the hourly values for the month. For these quantities an hourly average is misleading. What the user needs is the monthly total energy: the sum over the month's hours. Otherwise the figures cannot be compared with, or carried into, the monthly energy balance. Other quantities in the same table, such as enthalpies, humidity and flows, should keep showing monthly averages. The output format should stay at two decimals.

The method builds a string array of monthly results for the selected month index. Each entry formats an hourly series through Basics.SharedGlobals.IzracunajProsjecnuVrijednost, which is probably an average. That suits the state quantities: H_pom, the enthalpies, X_e, the recirculation flows. It does not suit Q_heater_Satni and Q_cool_Satni, which are hourly energies or powers. Averaging them gives a per-hour value in a column that users read as the month's consumption.

The fix is to swap the aggregation for just those two entries and use the summing helper, IzracunajUkupnuVrijednost, passing true as its second argument. I need to confirm what that flag does in SharedGlobals. My guess is that it selects the unit conversion or scaling used for totals, for example Wh to kWh, or ignoring invalid hours. If it changes units, the column header or label for these rows probably needs a look so the unit matches. I prefer the existing helper to writing an inline Sum. Other monthly reports that total energies probably go through the same function, and using it keeps them consistent.

Nothing else in the array changes. The "{0:0.00}" format stays, and the X_e entry keeps its seven-decimal format. I should check the cooling side carefully. Q_cool may be stored with a sign convention, such as negative values, and the sum will carry that sign as the average did. That is acceptable as long as the label matches. Months with no heating or cooling hours should still give 0.00 rather than an error. I also need to check that the hourly arrays for indexMjesec have exactly the month's hours, or the total will be wrong in a way the average hid.

A test should fill Q_heater_Satni and Q_cool_Satni for one month with known values. It should then assert that the formatted strings equal the helper's total with the true flag, not the mean. It should also assert that a neighbouring average column, such as H_heater_out, is unchanged.